Three sync problems need fixing. First, a full resync empties the local tables, yet mora (Acceso mode) and servicios institucionales (Servicios mode) may still be fetched incrementally from the last stored version, so data goes missing after a full sync. Second, the photo sync can mark its progress row complete while downloads are still running, because progress follows claimed positions rather than finished work. Third, some background failures in this service and in the info panel are swallowed silently, which makes field problems hard to diagnose. Sync should be complete and correct, and failures should be logged.

Right now the version passed to ConsultarInformacionMora is settings.LastVersionMora whenever codigoPersona is null, and null otherwise. The servicios branch does the same with LastVersionServiciosInstitucionales. That choice ignores the real decider, which is whether we have a person version at all. When latestVersion is null, the tables are emptied further down. A plain full sync with no codigoPersona would then still ask the server only for changes since the stored mora or servicios version, and those changes land in tables that are about to be wiped.

The fix is to key both versions on latestVersion. If latestVersion is non-null, the stored version is sent; if it is null, null is sent and the data comes back whole. This ties the mora and servicios fetch to the same condition that empties the tables, rather than to a guess based on codigoPersona. This also changes the single-person case: when codigoPersona is set and latestVersion is non-null, the stored version is now sent where null was before. I still need to check how latestVersion is derived when codigoPersona is given, so I can confirm that this is right for a single-person refresh. A short comment at each site will say why the condition is what it is.

In ActualizarFotos each worker claims an index from the shared counter i, which starts at skip. The row is written when indice % 100 < 5 or when i == totalRegistros, and CantidadActual is set to indice. Claiming happens when a download starts, not when it ends. With up to twice the processor count of downloads in flight, the last positions are claimed while earlier downloads are still running. CantidadActual can then reach TotalFotos and set Completado while photos are still downloading. Checking i == totalRegistros after the work does not help, because that only shows that everything has been claimed.

I'll add a second counter, terminadas, also seeded with skip. Each worker increments it with Interlocked.Increment after its download, whether or not the download threw, since the existing catch swallows the error and the item is still done. Both the write condition and the value stored use that result. Exactly one worker sees terminada == totalRegistros, and it is the last to finish, so Completado is set only once everything has ended. Workers still take _lock out of order, so a smaller terminada can arrive after a larger one. The existing guard that only moves CantidadActual forward stays in place for that reason. I'm assuming TotalFotos matches totalRegistros, as the current completion check already does; that deserves a look.

Two empty catch blocks in this service, both around work started with default(CancellationToken), get logger.Error(ex, ex.Message) so failures show up in the log. The same applies to InfoPanel.QueryModeInfo. That class needs its own static NLog logger, and its doc comment must stop saying exceptions end the method silently.

Tests should pin down three things. In a full sync with latestVersion null, both ConsultarInformacionMora and the servicios call receive a null version; with latestVersion set, they receive the stored settings values. For photos, stub downloads that finish in an order different from the order they were claimed, including some that throw. The test should show that Completado becomes true only after the last download ends, and that CantidadActual never decreases. A case with a non-zero skip checks that the count still reaches the total exactly.